Two rule tests each cover only one case when the rule they describe applies to many. The test that a wall between an enemy and the player absorbs the shots runs only against the pistol enemy. The other five enemy fire scripts could let shots pass through walls, damage the player or draw the blood overlay, and nothing would catch it. Likewise, the test that LevelsCompleted1 is never lowered checks only one level-select screen, though there are eleven. Both rules should be checked against every enemy fire variant and every level screen.

The wall test builds the enemy with the FireEnemyPistol type hard-coded. It adds an AudioSource and places a wall with a collider of radius 2 halfway to the player. It then runs for 3 seconds and checks four things: the model is still playing "Firing", health stays at 100, FireEnemyPistol.isDrawBloodTexture is false, and no sounds played. To cover all six fire scripts I will turn it into a theory over the fire type. The blood flag is a static field on each class, so I read it by reflection with GetField("isDrawBloodTexture"). JobTests already lists these six types inline for J7, so I will move that list into Stage as a shared Fires array with an EachFire TheoryData. Then both tests draw from one list and cannot drift apart.

Some variants probably differ from the pistol. At least one likely exposes a public Gameover field it uses when it kills the player, so I fill it with a scene object when the field exists and skip it otherwise. Other variants may have a longer delay before the first shot, so I stretch the run from 3 to 6 seconds. That way every script gets a real chance to fire at the wall before the asserts run. The "Firing" animation check still guards against a pass that comes only from the enemy never engaging.

For the level screens, the test currently adds lvl_script1 and sets its guiSkin directly. The other ten classes are separate types, so I write eleven InlineData rows, from lvl_script through lvl_script10. I add the component by Type and set guiSkin through the Stage's Set helper rather than a typed property. The test still stores 20 and steps twice. It then checks that the stored value stays 20 and that Time.timeScale is 0, so any screen that overwrites the saved progress with a lower value will fail. With Linq gone from this file, the using becomes System for Type.